When the chessboard-layer data is read back from a binary stream, the lines that load the cell sizes for the two sub-layers wrap each ReadInt32 call in an unneeded cast to int. This adds noise and may raise code-analysis warnings. The wanted outcome is the same loading behaviour without the redundant casts.

In the deserialization block for lyr_borrar.LayerAjedrez, the code reads the TypeEffect of LyrAj1 and LyrAj2 as bytes cast to Numerador.Effect_Type. It then assigns Size_X and Size_Y for both sub-layers from binaryReader.ReadInt32(), each with an explicit (int) cast. ReadInt32 already returns int, so the cast does nothing. The byte-to-enum casts are different: they are needed, so I keep them.

The fix is to drop the (int) prefix on those four assignments. The read order stays exactly the same: LyrAj1 X and Y, then LyrAj2 X and Y. The file format and the switch on TypeEffect that follows are therefore not affected. I keep the existing trailing whitespace on one line as it is, so the edit stays minimal. I probably should check other files for other redundant casts on reader calls. A round-trip test, writing a chess layer and reading it back, should confirm that all four size values come back in the right order and are unchanged.